The PM3 test that checks how many times the update checker fetches the manifest matches request URLs against the wrong member of the test web server. It should count only the manifest fetches, still expecting exactly two, so the update-check behaviour stays covered.

The test sets `web.Version` to "0.0.0.0", creates the checker through reflection and calls `bXmlVersionUpdate` with "PM3", "0.0.0.0", true, false, expecting false. It then asserts that exactly two recorded requests have a `Url` ending with `WebServer.ManifestPath`. That match is probably wrong for `EndsWith`. If `ManifestPath` holds a full path or a value laid out differently from the tail of the real request URL, the count misses real manifest fetches. It is also possible the member no longer fits the helper at all. I intend to match on `WebServer.ManifestSuffix`, which is meant for tail matching. I still need to confirm it exists in the helper with the value I expect.

I am not switching to `Contains` or rewriting the helper. Matching the URL tail keeps the check strict and touches only this one line, and the expected count of 2 stays the same. One edge case needs checking: the suffix must not also match the URL that `PostError` posts to. Otherwise, later assertions that read `web.Received.Last()` could get mixed up with the manifest count. The test should still pin down exactly two manifest fetches for this call.